The GUI leaks resources during normal use. Each plot refresh hands the picture box a new bitmap, and the previous one is never released. That memory keeps growing for as long as data is plotted. Saving or loading a configuration file also leaves the file open if anything goes wrong while the form is read or the file is written. The file then stays locked until the process exits. Refreshing the plot and saving or loading a configuration should no longer hold onto bitmaps or file handles.

In the plot refresh, plotPixBox.Image is overwritten with the freshly drawn plotImg, and the bitmap it replaces is simply dropped. Dropped GDI+ bitmaps only go away when the finalizer runs, so steady plotting keeps piling them up. The fix is to take the current image before assigning the new one and dispose it afterwards, skipping null on the first draw. I dispose it only after the box points at the new bitmap, so the control is never left painting a disposed image. I should check that nothing else holds a reference to the old bitmap and could touch it later.

SaveConfigToFile opens a StreamWriter and then calls GetConfigFromForm and WriteLine. If either throws, Close is never reached and the handle stays open. LoadConfigFromFile has the same gap around ReadLine. I'll wrap the work in try/finally so Close always runs. A using block would do the same, but try/finally keeps the explicit Close the code already uses and matches the header write in the capture file code. UpdateTabsFromConfigStngs stays outside the finally and only runs after a successful read. A test should confirm that a failed save can be retried, or the file deleted, without a sharing violation, and that repeated plot refreshes leave only the current bitmap alive.